Following an artist, album or track through the Bandcamp client appears to succeed even when Bandcamp rejects the request, for example because the crumb or session is wrong. The caller gets no signal, so failures are silently lost. These send operations should report a failed HTTP response to the caller, the same way failures are surfaced elsewhere, so the problem can be handled or shown.

Right now SendArtist, SendAlbum and SendTrack each build a send request, attach the crumb through AddOrUpdateCrumbParameter, and then await _client.ExecuteAsync while throwing away the result. As far as I understand RestSharp, ExecuteAsync does not throw on a non-success status code, so a 4xx or 5xx from Bandcamp, or a transport error, simply returns and the Task completes normally. The fix is to keep the response, check IsSuccessful, and throw FailedHttpRequestException with the response when it is false. That exception type probably already exists in the project and takes a response, so I reuse it rather than invent a new one. I prefer this over returning a bool, since the methods return a plain Task and callers already expect failures to come out as exceptions.

IsSuccessful covers both a bad status and a failed transport, so a network error will throw too. That is what I want, but callers that loop over many items may now stop at the first failure, and they probably need a look. The three methods end up with the same check, which could later move into a small helper. Tests should confirm that a non-success response makes each Send method throw FailedHttpRequestException and that a successful one completes without throwing.